In the kids popup's BuildList, the local variable `index` holds the y-coordinate of the next cell and ends up as the panel height, not a list position. The name suggests otherwise, especially next to `which`. Rename it so it reads as a vertical offset, with no change in behaviour.

BuildList walks Items and creates a cellKid for each. It places the cell at (0, index) and then advances index by the cell height plus one, so the cells stack with a one-pixel gap. When at least one cell exists, index becomes the panel height. The separate `which` counter is the real zero-based position, and it is stored in Tag as text. Having both `index` and `which` in the loop invites someone to swap them, for example by writing index into Tag or treating which as a coordinate. The fix is purely a rename to `top`, which matches the Location.Y role. I also update the comment that mentions the value reaching 94 for three 30-pixel cells.

I rename rather than restructure, for instance by computing positions from `which` times the stride. That would change nothing visible but would add arithmetic and risk if cell heights ever differ. The empty-items case, where c stays null and the panel keeps its designer size, is untouched. No other file refers to this local. A test would still check cells at 1, 32 and 63 and a panel height of 94 for three 30-pixel cells.